The routine that turns a communication error into a localized message for the transmitter com history no longer lines up with the error enumeration. Its switch cases use member names such as None, ItemNotDefined, BytesToRead, Port and Parity, while the enumeration and the other com-history code use different names. This blocks the build, and every error code should keep showing the same localized text as before. The mapping needs to match the current enumeration so the project compiles and each error still resolves to its intended message.

The method switches on a TelsaVan.WSD9ComHistoryEntry.ComErrorEnum value and assigns returnValue from WinSD9Globals.Localizer.GetText, using the HSecTxmComHistory section and an Hkey constant for each case. Eleven cases are listed. Two of them, ComAddress and SendTimeOut, already use names that match the enumeration. The other nine use names the enumeration probably no longer declares, and a reference to a missing enum member is a compile error, not a runtime fallback.

The cause is the naming. Other com-history code compares against and switches on ComErrorEnum.Ok, NotDefinedItem, DataLength, Command, PortError, ReceiveTimeOut, ShortTxmAnswer, TxmBusy and ParityError. Those names line up closely with the localization key suffixes this method already uses: HkeyComErrNone, HkeyComErrNotDefinedItem, HkeyComErrDataLength, HkeyComErrCommand, HkeyComErrPort, HkeyComErrReceiveTimeOut, HkeyComErrShortTxmAnswer, HkeyComErrTxmBusy and HkeyComErrParity. That match tells me which new member belongs with which old case. None goes to Ok. ItemNotDefined goes to NotDefinedItem, BytesToRead to DataLength, CommandIncomplete to Command and Port to PortError. ReceiveTimeout becomes ReceiveTimeOut, with only the capital letter changing. UnexpectedAnswer goes to ShortTxmAnswer, TimeOutQueueCapacity to TxmBusy and Parity to ParityError.

I'll rename only the case labels and keep every Hkey argument exactly as it is. The user-facing text then does not change, and each label simply points at the member the key was always meant for. Casting to int, or matching on ToString() of the value, would avoid naming the members at all. But it would hide the next mismatch instead of catching it at compile time, and it would read worse than the sibling switch that already uses the new names. Renaming the enum members back is also off the table, because other call sites already use the new names.

Some enumeration members get no case in this method: InvalidCharacter, CheckSumError, and possibly others. Whatever returnValue starts as before the switch is what those codes produce. I'm keeping that behaviour, not widening it, and it may need a separate look. The TxmBusy case deserves a check. The old label read as a queue-capacity timeout, but the key is HkeyComErrTxmBusy, so pairing the key with TxmBusy is what keeps the message the same. The extra spaces before the colon on the PortError and ParityError labels are cosmetic only.

The same naming change reaches beyond this enumeration. Elsewhere, WSD9Utility.UnitSystemEnum members, WSD9Utility.ItemDisplayMode members and DMXDisplayBase.TextAlignEnum.Right are moving to new names. A separate item-edit handler also moves from ComErrorEnum.Timeout to ReceiveTimeOut. This method only needs its switch labels fixed. After that I should search the whole project for any remaining uses of the old ComErrorEnum names, since one leftover reference keeps the build failing.

A test should call this method once for each ComErrorEnum value and assert which localization key it resolves to. Ok should give the HkeyComErrNone text, ShortTxmAnswer the HkeyComErrShortTxmAnswer text, TxmBusy the HkeyComErrTxmBusy text, and so on, with ComAddress and SendTimeOut unchanged. It should also record what the members without a case return, so any future change to that default is deliberate. Asserting against a stub localizer that echoes the key back makes the pairing explicit without depending on translated strings.